In RtriCheck, the field that holds the PlayerRand component is named PCNew. That name has nothing to do with its type, so anyone reading the checkpoint, goal and dead-zone handling has to look up what it refers to. The field should carry a name that clearly identifies the PlayerRand it wraps, and behaviour must stay exactly the same. This is part of a wider cleanup of misleading local names.

RtriCheck gets the PlayerRand on its own GameObject in Start and keeps it in a private field called PCNew. Every trigger path uses that field. OnTriggerEnter2D calls ReStartPosSet with the checkpoint position offset by (1.5, 1.0, 0), calls GoalSet on GoalTag, and calls PlayerReStart on Groundt. OnTriggerStay2D checks GetGoalFlg and calls PlayerReStart once colTime passes 2.0. The name PCNew hints at some other controller class, which misleads readers. I'll rename the field to PRand so it matches PlayerRand. While I'm there, I'll write this.gameObject instead of base.gameObject in Start. Both resolve to the same component lookup, but "this" is the usual form and doesn't suggest an override.

This is a pure rename. No method calls, tags, thresholds or offsets change. The same cleanup is happening in other files: oldSpeed becomes animspd and cuntDown becomes countDown in PlayerRand, and jumpScoreFloorFlg becomes jumpScore in UIController. The field is private and not serialized, so no inspector data or other script depends on its name. Even so, I'll search the project for PCNew to confirm nothing else refers to it. No new test is needed. A quick play-through that hits a checkpoint, the goal, a dead zone and a long stay should show the same respawn and goal behaviour as before.